The end-to-end program tests each carry their own copies of the same helpers: reading a private field by reflection, pressing a named button, checking whether a button can be pressed. The copies differ, because some search base classes and some do not, and some check that a button is usable before pressing it. Each suite also clears private static state by hand, such as the open session log or a module library's cached folder, so that a new run acts like a fresh program start. I want these helpers and that reset in one shared place, so suites stop duplicating them and cannot forget a reset.

Right now ProtocolSessionTests has a constructor that uses reflection to null LogManager's private static sessionLog. The comment explains why: every test is meant to be a program started anew, and in one test process that static would outlive an earlier test's data folder. The file also defines a private Field<T> that looks only at the owner's own type, and a Press that invokes a named button's onClick. The editor tests have their own Field<T> that walks up base types and throws MissingFieldException, plus their own Press. The auditory tests have Get and Get<T>, a Press(Button) that asserts the button is active and interactable, and CanPress. Their ModuleFolder, and the SpaceRace WriteCrmModule, reset library cache fields such as crmModuleDirectory so each run reads the module folder again.

The real problem is that the "fresh program" guarantee is scattered. Each suite has to know which private statics outlive a run and clear them itself. A new suite that forgets one of them gets state leaking between tests, and it happens in exactly the cases that matter most, such as a second ProgramRun over the same data folder. That rule belongs to ProgramRun, which is the thing that stands for starting the program. So I plan for ProgramRun's start to clear that state. It will probably clear the session log and the module directory caches that these files reset now. The tests then stop doing it.

For the helpers I am putting static Field<T>, Click and CanPress on ProgramRun and bringing them in with using static Program.Tests.ProgramRun. Call sites then read Click(title, "sessionButton") and Field<Button>(...) unchanged. I could have kept one suite's helpers public and referenced them from the others, as the editor tests do with EditorUi.Press. But that ties unrelated suites together, and every test already depends on ProgramRun. The auditory file's Get<T> call sites become Field<T>, and Get(engine, begunField) becomes Field<object>, so there is one name for the operation. With the reset gone, ModuleFolder drops its library and cacheField parameters, so its callers need updating too. BatteryEnded goes from that file as well, and anything that uses it needs a look.

There are edge cases in how the shared helpers behave. Field<T> has to walk base types, because engines read fields like clipPlayer or assessment that may be declared on a parent class. For the ProtocolSessionTests fields, which sit on the declared type, that is still a superset of the old lookup. Click needs to be careful about usability. A check like the auditory Press is worth having, because a test should not press what a user cannot. But I have to make sure the call sites that used the looser Press do not press buttons that are hidden or not interactable at that moment. The session-button case in the lockout test already clicks only when `opens` is true, so it is fine.

I also drop the System.Reflection imports and the Stimuli.DichoticSentences and DigitSequence imports that go unused once the resets move.

The existing tests are the checks I need. The resume test is one: it stops the program during the message element and starts a second ProgramRun on first.DataFolder. It has to keep passing without the constructor reset, which shows that ProgramRun itself clears sessionLog. The auditory and SpaceRace module tests show the same thing for the library caches, since they write a module into a new data folder and expect it to be read. Any test that reads a field declared on a base class shows that the inheritance walk holds.